The project now has its own geometry namespace of lightweight point, line and polygon types, and that name clashes with the NetTopologySuite `Geometry` type used by the GeoJSON helpers, so the helpers no longer build. The GeoJSON read/write extensions should keep working on NetTopologySuite geometries exactly as before, with the same behaviour for callers, alongside the new types.

`GeoJson` exposes `ToGeoJson` (with the shared `Serializer` or a caller's `JsonSerializer`), `FromGeoJson`, and a generic `FromGeoJson<T>` constrained to `Geometry`, all written against the bare name `Geometry`. With the new `DorneBex.Gis.Geometry` namespace, that bare name probably resolves to the namespace rather than the NTS type. C# checks the members of enclosing namespaces before a file's top-level using directives, so an existing `using NetTopologySuite.Geometries` does not win. Every parameter, return type, the `Deserialize<Geometry>` call and the generic constraint then fail to bind.

I could rename the new namespace, but the new types already declare it and the rest of the library is being built around it. A using alias would depend on exactly where the usings sit relative to the namespace declaration. Writing `NetTopologySuite.Geometries.Geometry` in full is unambiguous in every position, and it makes plain which geometry model these helpers serve. Nothing else changes. `FromGeoJson` still reads through the shared SRID 4326 serializer whatever CRS the text declares, and `FromGeoJson<T>` still throws InvalidCastException for a mismatched type. Other files that name `Geometry` under the same parent namespace probably hit the same clash and need a look. A test should pin down a GeoJSON round trip of an NTS geometry, the InvalidCastException from the generic overload, and that the public signatures still take and return NTS types.